The MitanorDMWS SOAP proxy client in the V51 connector does not build. Its asynchronous completion callbacks, such as the ones for GetStaticData2, GetCategories, GetKeywords, GetSignatures, GetKeywordContext, GetOtherSystems, GetOtherSystem and GetPlaceHolderAccounts, raise completion events under names the class does not declare. As a result, the connector cannot compile, and async calls cannot report back.

The proxy should compile again. Each async operation's completion should reach the handlers registered for that operation, with the results, error, cancellation flag and user state passed through unchanged.

Each OnXxxOperationCompleted method has the same shape. If the completion delegate for the operation is not null, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then wraps Results, Error, Cancelled and UserState in the typed event arguments, for example GetStaticData2CompletedEventArgs, and invokes the delegate with the proxy as sender. The null check and the invocation both use members named GetStaticData2Completed, GetCategoriesCompleted, GetKeywords1Completed and so on. Those names do not resolve on the class, so every one of these callbacks is a compile error.

As far as I can tell from the rest of the partial class, the completion handlers are held in fields with short names: aq, ar, at, au, av, aw, ax, ay, az, ba, bb, bc, bd, be and bf. Why they are named that way is unclear. The sequence skips "as", probably because it is a C# keyword. The fix is to point each callback's null check and invocation at the field that actually holds that operation's handlers. The pairing matters more than anything else here, so I still need to confirm it field by field against the declarations. The order follows the file: GetStaticData2 to aq, GetStaticData3 to ar, GetCategories to at, and onward to GetPlaceHolderAccounts to bf.

The code suggests another route: declare new events with the long names the callbacks expect. I am not taking it. That would add a second delegate per operation that nothing subscribes to. The build would pass, but every completion would be dropped silently, because callers register through whatever the class already exposes. Reusing the existing fields keeps a single place where handlers live.

The compiler gives partial protection against a wrong pairing. Most operations have their own event-args type, so a delegate of the wrong type usually fails to compile. It does not catch every case. In the RMWS proxy, for example, ExecuteDisposal1 passes a plain System.ComponentModel.AsyncCompletedEventArgs, and the shared delegate types for DeleteObject, ChangePassword and similar operations all take that same type. Two such fields could be swapped and still build, so those pairings need a deliberate check. The behaviour otherwise stays as it is. With no subscriber, the result and any error are discarded without notice. A server fault or transport error still arrives in Error rather than being thrown, and Results is then unusable.

Other parts have to move with this. The sibling MitanorRMWS proxy files have the same pattern and need the same treatment, with fields such as vk, vl, vm, vn, sw and sx. The typed event-args classes and the *CompletedEventHandler delegate types that these fields and callbacks name must exist in the Mitanor.Connectors.V51.MitanorDMWS namespace. Each must have a constructor taking results, error, cancelled and user state. If any are missing, the build will still fail after this step.

A test should drive each callback directly with a constructed InvokeCompletedEventArgs. It should subscribe through the public surface the connector uses and assert three things. First, the handler for that operation fires exactly once. Second, the sender is the proxy. Third, Error, Cancelled and UserState come through unchanged. It should also check that GetKeywords and GetKeywords1, and similar numbered pairs, do not reach each other's handlers. Finally, it should call a callback with nothing subscribed and confirm that nothing is thrown.